The gameplay scripts (NodeTable, AI, SearchView, ItemBox, RespawnObject) use implicit access levels and "k"-prefixed constant names. This clashes with the naming and accessibility style we want across the project and makes it hard to extend these classes through subclassing. Members should state their access explicitly, constants should follow the standard naming, and tuning values, state fields and nested types should be reachable from derived classes. Behaviour must stay the same.

In NodeTable, the raycast constants kRayHeight and kRayDistance, the nested Node class, and the fields _data, _listNode and _center have no access modifier, so C# makes them private. CheckNodeType is implicitly private as well. A subclass that wants to reuse the node list or probe the ground the same way has no access to any of this. I'll make the constants protected and rename them to RayHeight and RayDistance. I'll also make Node and the three fields protected, and mark CheckNodeType private explicitly. I'm keeping the method private, not protected, because it is an internal helper. I'm opening up data and tuning, not every method. Node's own public members stay as they are.

The same pass covers AI, SearchView, ItemBox and RespawnObject so the codebase stays consistent. The renames are only valid if every reference moves with them. In this file that means the Physics.Raycast call in CheckNodeType. Def.kCharacterLayer lives in another class and keeps its name. Values, conditions and the layer mask do not change, so nothing should behave differently. The real check is that the project compiles with no leftover k-prefixed references, and that node typing still classifies Ground and DengerZone hits as before.